Loading a bar from a grid row now throws or picks up the wrong values, because the grid's column layout has changed. Distance and bar kind are now stored as plain values, and the other fields have moved. Reading a row should fill the bar fields correctly again.

Right now the row reader takes length from column 5, Z coordinate from 6 and diameter from 3. It casts column 2 straight to Distance and column 4 to KindOfBarEnum, and it reads the short-bar columns 7 and 8 whenever there are more than 6 cells. The comment says these direct casts throw unless each cell holds exactly the cast type. With the new layout, column 2 probably holds a double and column 3 a kind-of-bar string, so the old casts fail. I'll remap everything: length 6, Z 7, diameter 5, short-bar begin 8 and length 9. The short-bar guard becomes more than 9 cells.

For Distance I'll build one from the double with the Distance constructor. For the kind, I'll use the existing helpers GetIntKindOfBar and GetKindOfBarEnum on the string rather than writing a new parse. Casts still throw on nulls or boxed ints, so a test should fill a row with exact types and check every field. It should also check that a row with 9 or fewer cells leaves the short-bar fields untouched. Whoever writes rows into the grid probably needs checking too, to make sure it matches this order.